The range test that checks the damage number and the "LAST KILL" readout panel aims once at the first lane target and then holds the trigger down until a number appears and a kill is recorded. With sustained fire, recoil pulls the aim off the target, so hits depend on how the spray drifts. That makes the test slow or flaky. The test should land its shots reliably: fire deliberate single shots that are re-aimed at the target each time, stop as soon as each condition is met, and release the trigger afterwards.

Right now the sequence aims at `target`, waits 64 ticks and then switches to `Hold(Buttons.Fire)`. Two predicate steps follow. One waits for an enabled label in `RangeDamageNumbers.Instance.Labels` and captures its text into `number`. The other waits for `Book.HasKill` on `RangeReadout`. Only after both does it `Hold(Buttons.None)`. The aim is set once, before the trigger goes down, and the weapon's kick accumulates with nothing to correct it. Whether later shots still hit the dummy is left to chance, and that is exactly what a test should not depend on.

I want a step helper next to `Press`, `Hold` and `Wait` that takes an aim point and a completion predicate. On each tick it first checks the predicate. If the predicate is true, it releases input and finishes. Otherwise, every 20th tick, counting from the first, it re-applies `Aim(at)` and does a single `Press(Buttons.Fire)`. On the ticks between, it holds nothing, so the kick can settle before the next shot. Checking the predicate before firing means no extra shot goes out once the condition is met. Releasing on completion replaces the explicit `Hold(Buttons.None)` the test used to need.

The counter lives in the closure, as in `Wait`. That gives each use its own count, so the second call starts by firing right away. The predicates keep their side effects, so `number` is still captured the same way. The panel check and the two assertions stay as they are. The test should still show that a damage number starting with digits appears, and that the readout then contains "LAST KILL  ". Because shots are now re-aimed each time, it should get there regardless of recoil. I should probably confirm that 20 ticks is long enough for the kick to recover on this weapon.